The map has no character selection popup, so players cannot browse Tom's and Taffy's costumes, buy them with coins, or switch the costume in use. This screen is wanted so that costumes become something players can shop for and choose.

Right now the signals file carries signals for the yearbook, gift boxes, animation sounds, the pre-level popup and tutorial powerups. Nothing announces that a character selection popup is opening, that its in or out animation has ended, which costume is shown large, or which tile is now centred. The popup's mediator and the costume tiles need those events to talk without referencing each other. The shown-big signal carries an ItemConfigData and a group id string. ItemConfigData lives in the TabTale namespace, so the file needs that using. The centring signal carries only the group id, which is what the tile dispatches when tapped.

Elsewhere I need a few more pieces. ItemConfigData gets a restrictions list, and Clone must copy it. ItemServices needs a CHARACTER_SELECTION mode that lists unowned Tom and Taffy costumes the player can afford. I also need a restriction verifier and a Facebook restriction check. All new signals have to be bound in the context; that still needs a look. A test should open the popup, centre a costume, buy it, and check the coins spent and the costume now in use.